Opening a damaged PDF that reports zero pages hangs the viewer: loading never finishes. Separately, when a page conversion fails in the background, the progress window stays open. Both should end cleanly so users are not left stuck with a frozen load or an orphaned dialog.

The page-count loop runs while PageNum is 0 and retries after any failure except PDFtoBMPException. When ReadInfo succeeds, PageNum is set from info.Pages. For a damaged PDF that value can be zero, so the condition still holds and the loop reads the same file forever. I want a successful read to end the loop whatever the count is. That is simpler than adding a separate "read succeeded" flag, because exiting right after the assignment says the same thing. The comment needs to say that a zero count is accepted. The code after the loop probably needs a look to make sure zero pages does not break indexing. A test should open a file whose ReadInfo succeeds with Pages equal to 0 and check that loading returns.

In the worker, the PDFtoBMPException catch cancels bgWorker but never closes ProgressDialogWithCancel. I will close it there, the same way it is presumably closed after a normal render. I still need to confirm that calling Close from this thread is handled properly. A test should force a conversion failure and check that the dialog is gone.